The board settings tab code reaches Newtonsoft.Json through an odd alias, `newtypes`. Every settings class, every serializer option and every `JsonConvert` call has to carry that prefix. It reads badly, it hides which library is in use, and it differs from how the other namespaces in these files are brought in. Json.NET should be used under its normal names across the tab files, with parsing and serialization behaving exactly as they do now.

Right now these tab classes import Newtonsoft.Json under the alias `newtypes`. That makes `ParseConfig` spell out `newtypes.JsonSerializerSettings`, `newtypes.MissingMemberHandling.Ignore` and `newtypes.JsonConvert.DeserializeObject<SecondaryDeviceInfo>`. The code that builds the `app2_window` text also calls `newtypes.JsonConvert.ToString`. The sibling tabs use the same pattern in their `ParseConfig` methods and in the `NetworkHelper_hookText` handler, so I'll change all of them together rather than leave one file on the alias. I'll switch to a plain `using Newtonsoft.Json;` and drop the prefix at each call site. I'm not picking a clearer alias, because nothing in these files seems to need one. The one risk is a name clash: `JsonConvert`, `JsonSerializerSettings` and `MissingMemberHandling` must not be declared somewhere else in the `TalroLix.BoardSettingsTabs` namespace or its other imports. I'll let the compiler confirm that. The `Threading` alias for System.Threading stays as it is.

Behaviour has to stay identical. Unknown members are still ignored, the catch blocks are untouched, and `JsonConvert.ToString` still returns a quoted, escaped string whose outer quotes are cut off by the `Substring` that follows. Since this is a pure rename, a clean build is the main check. Beyond that, a test could confirm that `ParseConfig` still accepts JSON with extra keys, and that window text containing quotes or backslashes still comes out escaped without surrounding quotes.